Several test files each carry their own copy of the same UI-automation helpers. One is a timer that watches for dialogs a command opens and answers them, the other reads a private field by reflection. The copies already differ. One closes only message boxes, one answers every modal form on every tick, and one answers each visible window once. The tests should share one dialog-answering helper and one field reader, so behaviour stays consistent and fixes land in one place.

Today `Answering(Action)` in OptionsTests ticks every 50 ms. It closes every open form whose type name is "MessageBoxForm" and records its `msgbox_text`. The command-console tests have their own 100 ms loop that tracks a `seen` set and handles visible forms once. Message boxes are recorded and closed there, and every other form goes to an `answer` callback. The Help-menu tests have yet another loop, which calls `answer` on every modal form on every tick, with no memory of forms already handled. Each of these files also has a private `Field<T>`, which duplicates `Get<T>`.

I'll grow the OptionsTests helper into the superset. It gets an optional `Action<Form> answer`, and each visible form is claimed once through a `HashSet` whose `Add` acts as both the check and the mark. That means a form still open on the next tick is never answered twice, which is a real risk for a dialog whose OK click takes a moment to close it. Forms that aren't message boxes are skipped when no callback is given, so existing callers keep their current behaviour. The Help tests' `f.Modal` filter becomes "visible", which is probably fine for About and DataCollection. `Get<T>` becomes internal so the other files can drop `Field<T>`. The existing tests are the check: the message texts recorded, the About version label, and the operation list in the console run.